EventSet is hard to read. It uses generic names like `array` and `transform`, and a redundant `(UnityEngine.Component)` cast in `SetChildren`. The same kind of noise sits in nearby scripts. I want clearer local names and no needless casts, with behaviour exactly unchanged, so later readers can follow the enable/disable logic.

In `SetChildren`, EventSet loops over its transform's children with a loop variable named `transform`. That name shadows the idea of the component's own transform. It then casts each child to `UnityEngine.Component` just to reach `gameObject`, which a Transform already exposes. `Update` splits `disableKey` and then `enableKey` on commas into one shared `array`. If any disable flag is set through `gs.GetKeyAsBool`, it deactivates the children and returns. Otherwise, if any enable flag is set, it activates them. I'm only renaming: the loop variable becomes `child`, the cast goes, and the string array becomes `keys`. I keep the array reused for both splits rather than adding a second variable, so the flow stays as it is.

Disable still wins over enable, and the early return after the first match stays. Other scripts get the same treatment, for example clearer names in Warp and ScenarioAction, and removing needless casts and temporaries. No test should see any difference. Existing scene behaviour for comma-separated keys should stay identical.